In the import/export mapping editor, choosing an item for the focused row updates the grid, but the bound editors, including Typ vlastnosti, keep showing old or empty values. When the user leaves the editor, that empty Typ vlastnosti is written back over the correct type. The set values should show and stay.

When an item is picked, the handler fills itemFocused: SouvisejiciAgenda is set from item.Agenda against idAgenda, and PropertyType is set by TypVlastnosti(item.Type). It then calls BindingSource.ResetCurrentItem(). That refreshes the grid row, but probably not the simple bindings of the detail editors, which keep their stale, possibly empty values. With write-back on leave, the empty Typ vlastnosti then overwrites the PropertyType just set. So the issue is the refresh scope, not how the value is worked out. ResetBindings(false) tells every bound consumer to re-read the values, and passing false means the schema (columns) is unchanged, so the grid layout stays as it is. I will note the reason in a Czech comment above the call, matching the file's Czech comments.

The hand redraw of the property-name cell drawn from AgPrItem in gdvList_CustomDrawCell still follows and stays as it is. One edge case is that a full reset might move focus or reset the grid. That needs a look, because the handler probably runs while the user is editing the row. A test should pick an item, leave the Typ vlastnosti editor, and check that PropertyType still equals TypVlastnosti(item.Type). It should also check that SouvisejiciAgenda shows in its editor.